Tapping a "visit along with" invite notification should open the accept/decline confirmation popup. Today, when the app is opened from that tap, showing the popup fails, so the user never sees the invite and cannot answer it.

Right now the view model shows AlongWithConfirmationPopup by calling the Rg.Plugins.Popup navigation extension with Application.Current.MainPage.Navigation. When the app starts from a notification tap, this page is built before App has set MainPage. MainPage is therefore null at that moment, and dereferencing its Navigation throws before the popup is ever pushed.

The popup does not need a page's navigation stack. Rg.Plugins.Popup keeps its own stack, so I push through PopupNavigation.Instance.PushAsync with the same NotificationInfo. A popup on the plugin's stack is probably still shown once a page exists, but I should check that on a cold start. The popup itself still calls Application.Current.MainPage for its alerts and its loading popup when the user answers. That code probably runs only after MainPage is set, but it needs a look too. A test should launch the app cold from an invite notification and confirm that the popup appears without an exception, then do the same with the app already running.